The FAT boot-sector and directory-entry parsing code is hard to read and partly misleading. Single-byte fields such as sectors per cluster, number of FATs and the entry attribute are pulled out in a roundabout way. Several variable names describe the wrong thing: an NTFS term in FAT code, a Unicode encoder called "ascii", a misspelled "nfts". Some leftovers are unused. I want this code, and the file-system detection code that goes with it, cleaned up so it reads like the FAT and NTFS layouts it implements. Parsing results must stay exactly the same, because recovery depends on them.

In ProcessFirstSector the single-byte BPB fields are read with (Byte)BitConverter.ToChar(bytes, 13) and (Byte)BitConverter.ToChar(bytes, 16). The same pattern reads the attribute byte at offset 11 of a directory entry, in both the short-name and long-name paths. ToChar reads two bytes as a UTF-16 char, and the cast keeps the low byte. On a little-endian host that low byte is just bytes[n]. The detour does nothing except hide what is read, and it needs one extra byte past the field to be in range. Indexing the array directly is the honest form. It gives the same value, so I'm doing it in all four places, not adding a helper.

The cluster-count calculation stores the data-sector count in a local named CountOfClust and then divides it by SectorsInCluster to get CountOfClusters. The name is wrong: that value is the count of data sectors, not clusters. I'm renaming it DataSec, after the FAT specification's term, and keeping it on the object instead of as a local, since it's useful next to TotalSects and FirstDataSector. I need to check that a DataSec member is declared with a type that fits the subtraction, and add one if not. The expression and the later comparison of CountOfClusters against 4085 stay the same, so FAT-type detection does not move.

In the FAT16 loop that fills FatClusters, the temporary ushort c and the separate i++ add nothing. Writing FatClusters[i++] = BitConverter.ToUInt16(bytes, n) stores the same value at the same index and advances i the same way. The (int)n cast on an int is noise, so it goes. I'm leaving the FAT32 branch untouched.

Then names. In the long-file-name assembly the variable is called ascii but holds Encoding.Unicode, so I'm renaming it to unicode. The offsets 1/10, 14/12 and 28/4 stay as they are. In the directory walker the list of parsed entries is called MFTBlocks, which is an NTFS idea; fatEntities says what it holds, and I have to update its Add call and both later foreach loops. m_RootInfo is a local, not a member, so the prefix misleads; rootInfo fits, and the ContainsKey, Add and ProcessFATDirectories references follow it.

The file-system detection class has the same kind of clutter, and I'm cleaning it at the same time. It has a BytesRead field that I plan to drop, after confirming nothing else in the project refers to it. It has four copy loops that compute an index variable only to use it once, and I'll inline start + i. The NTFS instance there is misspelled nfts; I'll rename it ntfs, which touches the Offset assignment, the Init call and the return. None of this changes behaviour.

A test should pin down that nothing moved. For a known FAT16 and FAT32 boot sector, it should check BytesPerSector, SectorsInCluster, BPB_NumFATs, the new DataSec value, CountOfClusters and the detected FAT type. For directory entries, it should check the attribute of a plain file, a directory and a long-name entry, plus the reassembled long name with its null trimming. For the FAT16 table, a sector of known values should fill FatClusters in order. The detection path should still return an NTFS object with the right Offset for an NTFS boot sector.